The test harness always starts the app as if on a fresh phone, so the tutorial gets in the way of tests that exercise a returning user's flow. Tests also cannot read what the program printed outside of running commands, for example when the program's own entry point drives a command file. A returning user should be the default, a fresh install should remain possible, and output printed at any time should be readable.

Right now the App constructor resets Player and builds MainScene without any saved preference, so every test behaves like a first launch, tutorial included. I'll add an optional firstRun parameter that defaults to false. When it is false, I'll set TUTORIAL_COMPLETE to 1 in PlayerPrefs after Player.Reset() and before MainScene.Build(), so the scene reads it while building. Tests about the tutorial can still pass true. The scene's Tutorial() setup probably needs filling in as well (m_uiList pointers, m_bottomMenu) so that building with a real tutorial holds up.

Do() clears the screen buffer and then returns its text. I'll pull that into a public Printed() that returns the text and clears it, and have Do() call it both before and after. That way a test that calls Program.Main on a command file can read the output afterwards. It should check the splash, the account window contents and the closing "> quit" line, and also that messages for unknown or hidden objects come back as they do today.